Two problems in the client's outgoing-message helper need fixing. The "click OK" message sent during PVP goes out tagged with a login/hall-info sub-command instead of its own game sub-command, so the server cannot treat it as a click-OK. The send helpers also keep tripping over a local variable that shares its name with the generic send method, which gets in the way of building and reading the code. The goal is for every outgoing message to carry the main and sub-command that really matches it. The helpers should build cleanly, with names that cannot be confused with the send call.

Today each public helper in `MirebexSend` works the same way. It takes a pooled proto from `CCommandPool`, fills it in, and passes it to `send<T>`. `send<T>` wraps it in a pooled `CProtoCommand`, sets `mainCmd` and `paraCmd`, serializes the body, and hands everything to `sendOver`. `sendOver` writes the buffer, sends it, and returns both objects to the pool, but only when `CNetClient.socket` is non-null. `WantMatching` and `QuitMatching` already use the hall main type with their matching sub-commands. `GameClickOK` is the odd one out: it uses `USERCMD_GAME`, but its sub-command is `PARA_LOGIN_RESPONSE_HALLINFO`, which is a login reply code and not a game one. The server would read that byte as something else, so the click never registers as a click.

The second issue is naming. In each helper the local proto is called `send`, and the helper then calls `send<ProtoCmd.X>(send, …)`. In C# a simple name written with type arguments, like `send<ProtoCmd.X>`, skips local variables during lookup, so the generic call still reaches the static method. At best it is confusing, and probably it does not compile at all. `send<T>` itself names its `CProtoCommand` `send` too. `sendOver` names its parameter `send`, which does no harm there but reads the same confusing way. I will rename the protos to `proto` and the command objects to `protoCmd`. `CNetClient` already uses those two names for the same roles, so the convention stays consistent across the code. I am not renaming the method `send<T>`, because other code calls `MirebexSend.send` directly, including the time check in `GameApp`, `MainNetData` and `MainCharacter`. Renaming the method would touch every one of those callers for no gain. Renaming the locals keeps the change inside this file.

For the click-OK sub-command I will use `PARA_GAME_CLICKOK`. This is part of a wider clean-up. Several callers use sub-command names that don't match what they send. The game time check currently passes a hall time-check code. `RequestUseObject` is sent with a friend-stage response code. The main-data upload uses `CLIENT_PARA_NULL`. The receiver switches also refer to names like `PARA_GAME_INIT` that are probably being realigned with the proto enum. `CNetClient` still compares raw numbers such as `mainCmd == 2` and `paraCmd == 4`, and those should become enum casts. All of these must move together so that every switch and every send agrees on one set of `ParaType` names. I still need to check that each enum member I refer to actually exists under that name.

Some behaviour stays exactly as it is. The click-OK send is still limited to `GameMode.PVP`, and `count` is still taken from `data.Length` after serialization. `sendOver` keeps its socket check and its pooling order: `PushProto` runs after `SendCmd`, then `PushMessage`. Because the pooled objects go back to the pool after sending, callers must not hold on to `proto` or `protoCmd` once `send` returns. The doc comment on `sendOver` already says this, and I am keeping that rule.

The renames don't change the serialized bytes at all. For `WantMatching` and `QuitMatching` the bytes on the wire stay the same. Only the click-OK header changes, in its `paraCmd` byte.

A test should build a click-OK in PVP mode and check that the `CProtoCommand` carries `(byte)USERCMD_GAME` and `(byte)PARA_GAME_CLICKOK`. It should also check that no command is produced outside PVP. It should confirm that matching and quit-matching still carry the hall main type with their own sub-commands, and that `count` equals the serialized length. Finally, it should confirm that calling `MirebexSend.send<T>` from outside the class still resolves to the static method.